When a signed-in account's addresses pass from the web API's session into the ticketing app and back, which happens on every login, the customer's main address does not come back as the main-address kind. It comes back as some other, separate kind. The main address and the billing address should both keep their kind through that round trip, so the web API still recognises them.

There are two address-kind enums, the web API's AddressTypes and the ticketing contracts' enum, and both carry alias names for the ticketing service. On the web side every alias shares a real member's value except Other, which is its own value, 1001. On the app side Other is also standalone, at 100, and Delivery is a separate member following AddressShipping rather than an alias of it. The converter back to the web API names the three kinds Other, Billing and Delivery. So, probably, a main address (CustomerMainAddress, 999) arrives in the app as AddressAccount and leaves as Other. Other is 1001, not 999, so the kind is lost. Billing already round-trips, because Billing aliases BillingAddressFsv.

I could rewrite the converter to emit CustomerMainAddress directly. But the enums already state the rule that aliases share the value of the member they name, and Other is the one that breaks it. So I set web Other to CustomerMainAddress and app Other to AddressAccount. I also turn app Delivery into an alias of AddressShipping, and note in the comments that Other means the main address. Anything that stored or compared the old values 1001 or 100, or the old standalone Delivery value, still needs a look. A theory test should convert a web Address through WebApiModelsToTicketingServiceModelsConverter.ConvertAddress and back through TicketingServiceModelsToWebApiModelsConverter.ConvertAddress. It should assert that the type is unchanged for CustomerMainAddress and for BillingAddressFsv.